The settings form forgets which pipes were chosen. It saves each pipe choice as a position in the project's pipe list. When that list differs or changes order, the saved lateral or mainline pipe reopens as some other pipe, and the designer defaults no longer mean what they say. Pipe choices should survive as the actual pipe and reappear correctly, with the unit-type choice still working as before. The layer-name boxes also mangle names that do not begin with the irrigation layer prefix, and fail on short ones. Those names should be shown whole.

Today the pipe combo boxes are filled from PipeFactory.ProjectPipes().Values. On save, every tagged combo writes cmb.SelectedIndex through ZALBENEX_Settings.SetIntSetting. On load, the designer's Text is parsed as a default, any stored non-negative value replaces it, and the result is used directly as a list position. A saved pipe is therefore only a position. It points at the right pipe only while ProjectPipes() returns the same pipes in the same order. That is fragile across drawings, unit systems and catalogue edits. The pipes are keyed by an integer ID, and that ID is the stable thing to store.

So for pipe combos I save the ID at the selected position, taken from ProjectPipes().Keys, and on load I map the stored or default ID back to its position with IndexOf. I keep this at the settings boundary rather than changing how the combos are filled. The displayed list stays the same; only what is persisted changes. cmbUnitType is not a pipe list, so it keeps storing its index. I single it out by reference in both directions. Reusing SetIntSetting and GetIntSetting keeps the storage format an integer, so no new setting type is needed. The designer Text now reads as a pipe ID, such as "7" for the mainline. I still need to check that each pipe combo's designer default really is an ID and not an old position.

There are edge cases. An ID that no longer exists gives -1 from IndexOf, and the existing code further on treats a negative index by selecting the first item, so the form still opens sensibly. ElementAtOrDefault guards the save path when nothing is selected, but then it yields 0. Whether 0 can be a real pipe ID needs a look. I am relying on Keys and Values of the returned dictionary sharing one order, which holds for one dictionary instance. ProjectPipes() is called separately for filling and mapping, so it probably must return consistent ordering each time. Settings saved earlier as positions will now be read as IDs. Most will land on a different pipe or on the first one, which users may notice once.

The layer-name text boxes currently cut off as many leading characters as IrrigationLayerPrefix is long, without checking them. A name without the prefix loses real characters, and a name shorter than the prefix makes Substring throw. I change this to strip only when the name starts with the prefix, and otherwise show it whole. The stored value itself is not touched here.

A test should save a chosen lateral and mainline pipe, reopen the form and assert the same pipes are selected. It should also check that the stored value equals the pipe's key, and that an unknown stored ID selects the first item. The unit type should round-trip as an index. Layer names with the prefix, without it, and shorter than it should display correctly without an exception.